In the VIP reward component, the block that appends a preview of the next VIP level's daily reward uses a cryptic local named `un`. This makes the code hard to read and maintain. The variable should get a descriptive name, and behaviour should stay exactly the same.

When the player is below `getMaxVIPLevel()` and the next level's `DailyReward` passes `isValidRewardID`, this code builds a `UIVIPPackData`. It fills in the pack ID, the reward ID, the reward struct, `isCollected` and `isQulified` set to false, and `showVIPLevel` set to `currentVIPLevel + 1`, then appends the object to `list`. The local holding it is called `un`, and that name says nothing. A reader has to trace every assignment to learn that the object is the preview pack for the next level. `nextPack` says that directly, and it matches the comment above the block about a preview.

This is purely a rename inside one block, so the condition, the field values and the order they are set in all stay as they are. Since the local is scoped to this block, nothing else needs to change. I'm leaving the misspelled `isQulified` field alone because it belongs to `UIVIPPackData` and other code probably uses it. No new test is needed beyond confirming the generated list is unchanged for a player below max level and for one at max level.